The quest stage info screen still identifies menus, dialogs and event types through the old scattered constants (Def.QUEST_EVENT_TYPE, Def.MENU_KIND, Def.DIALOG_KIND). The rest of the quest, party and menu code is moving to each scene's own menu-type enum and to EventQuestType. This screen should do the same. It should pick the event panel and hide the short ranking for ranking-event quests. It should open the helper select menu and the stage mission dialog, and jump to the ranking view in the menu scene, all by the new identifiers, so screens keep reaching the right destinations.

Right now QuestStageInfoController checks _quest.Master.event_type against Def.QUEST_EVENT_TYPE.ERECTION_FESTIVAL in two places. The first chooses m_StageInfoDispEvent over the normal panel. The second hides m_ShortRankingInfo, which is also hidden whenever _ranking_info is null. Navigation uses the old constants too. Def.MENU_KIND.HELPER_SELECT is opened after RequestQuestHelperList finishes. Def.DIALOG_KIND.QUEST_TARGET_INFO opens the target info dialog, and Def.MENU_KIND.RANKING_INFO is passed when changing to the "Menu" scene. The sibling controllers are switching to casts of QuestScene.MenuType, PartyScene.MenuType and MenuScene.MenuType, so these old identifiers are what holds this file back.

For the event check I use EventQuestType.RANKING. The special panel and the hidden short ranking belong to ranking-event quests, and that name says so directly. The helper menu becomes (int)QuestScene.MenuType.HelperSelect. The mission dialog becomes (int)QuestScene.MenuType.StageMission; QuestStageMissionDialog already opens StageMissionDetail from the same enum, so the pair lines up. The short ranking jump becomes (int)MenuScene.MenuType.ShortRanking. I cast to int instead of adding enum overloads to OpenMenu, OpenDialog and ChangeScene, because every other caller is moving to that int-cast style. Overloads would split the convention.

The conditions keep their structure. The null check on _ranking_info still hides the ranking no matter the event type, and the helper menu still waits for the list request coroutine. I still need to confirm that QuestScene's and MenuScene's menu tables register HelperSelect, StageMission and ShortRanking in their menu lists. An unregistered index would probably open nothing or the wrong screen. A test should cover three things. A RANKING quest should show the event panel with the short ranking hidden. A non-ranking quest with ranking data should show the normal panel with the short ranking visible. Each button should land on the intended menu or dialog.